The item list misbehaves in two ways. Choosing a culture in the culture filter does not reliably narrow the list to that culture, including the "Empty (NA)" and "none" entries. The list also does not keep the order the items have in the file: with more than a handful of items the rows come out shuffled before any column header is clicked. Items should appear in file order until a header is clicked. After that, clicking sorts by that column, a second click reverses it, and the chosen order survives later filter refreshes.

Right now the constructor attaches ColumnSorter to ItemListView straight away. The comment beside it reasons that a sorter in Order None returns 0 for every pair, so file order is kept. That only works if the list's sort is stable, and I don't think the ListView sort promises that. A comparer that calls every pair equal leaves the result to the sort algorithm, so a list of twenty items can come back shuffled. Because the sorter is attached while RefreshData adds rows, the list probably also re-sorts during the refresh loop, which costs time on a large file.

So I'll stop attaching the sorter in the constructor. It gets attached in the column click handler, just before ItemListView.Sort(). Until a header is clicked the list has no sorter and shows rows in insertion order, which is file order. In RefreshData I'll save whatever sorter is current, set it to null, wrap the clear and re-add in BeginUpdate/EndUpdate, and then put the saved sorter back. Assigning a non-null sorter sorts the list once, so a sort the user chose is kept across refreshes without sorting on every insert. If no header has been clicked, the saved value is null and file order stays. I could instead make the comparer fall back to original index, but that means storing an index on each row. Leaving the sorter off until it is needed is simpler and matches what users expect.

The culture filter is wired to TextChanged. The test drives the combo through SelectedItem, the way a user picks an entry, and that probably doesn't raise TextChanged in every case, so the list isn't refreshed. I'll hook the same handler to SelectedIndexChanged instead. The initial load sets cmbFilterCulture.Text = "none". That should select the matching entry and raise the selection change, so RefreshData still runs at startup. I'll fix the comment there to say so.

In the tests, a culture test loads the shared item file. It picks "empire", "Empty (NA)" and "none" by SelectedItem and checks the ids listed each time. A sort test builds twenty items whose ids are a permutation (i*7 mod 20), so file order differs from sorted order. A name filter triggers a refresh, and the list must still be in file order. ColumnClick has no public trigger, so I'll call the protected OnColumnClick by reflection. One click on column 3 must give ordinal ascending ids, with "10" third to show it is a string sort. A second click must reverse the order. Clearing the name filter refreshes again, and the reversed order must survive.

I'll also add an OpenItem helper that selects a row by id and raises OnDoubleClick the same way, ready for tests of the double-click lookup.